Under Mono on Linux the helpers that stop a named process or check whether it is running cannot see our own .NET programs. The system lists them under the name "mono", not under the program's name. So the check reports that nothing is running, and the stop call leaves the process alive. This breaks launcher and updater flows that must shut down or detect a running companion app before they continue. Both helpers should find these processes on Linux and behave as they already do on Windows.

Right now StopProcess and ProcessIsRunning both call Process.GetProcessesByName directly. On Windows that matches the exe's name. Under Mono on Linux, a managed program runs as "mono" (or a variant such as mono-sgen), and the assembly path is only an argument. The name lookup therefore never matches. I'll route both methods through one private helper that returns a List<Process>. ProcessIsRunning then checks Count > 0 instead of Length. Keeping a single helper means the two methods can't drift apart.

The helper starts from the normal name lookup and returns at once when Path.DirectorySeparatorChar isn't '/', so Windows behaviour doesn't change. On Linux it walks Process.GetProcesses() and reads /proc/<pid>/cmdline, split on NUL. From that it takes the first argument after argv[0] that ends in ".exe", ignoring case. It only keeps the process if argv[0]'s file name starts with "mono" and the exe name, minus its extension, equals processName, again ignoring case. I turn backslashes into slashes first, in case the path was passed Windows-style. I skip PIDs that are already in the list. Processes that exit mid-scan, or whose cmdline can't be read, are simply swallowed. Matching "mono*" plus an .exe argument is narrower than grepping the whole command line, which would hit unrelated tools. A test should cover a mono-hosted exe being found by its bare name, case-insensitive matching, and no duplicates when a normal name match also exists.